The GUI tests cannot show that the reader still takes real mouse clicks after a dialog closes. Today they only call handlers directly. There is no way to drive an actual click on a page and see the page turn. The tests also need to script longer dialog sequences, such as opening My Books three times and chaining Scan and Read. When a scripted answer throws, the dialog stays open and the test run hangs. A failing answer should close its dialog so the test fails cleanly instead of stalling.

DialogWatcher finds an open dialog on its tick and records its title and message text in Seen. It then posts the answer to the dialog's own message loop with BeginInvoke. That post calls Answer and closes the dialog if there is no answer or the answer returns False. If Answer throws, nothing closes the dialog. The exception escapes inside the dialog's message loop, and the modal dialog probably stays up and blocks the test. The My Books test now does more in its answer: it counts openings, performs Scan, clicks Read, and waits on timers. So a throwing answer becomes more likely. I will wrap the call in Try/Catch and close the dialog in the Catch. The dialog then always ends, and the assertion that checks what was seen reports the failure.

For the click, calling handlers directly hides the bug I care about. After a modal form was merely hidden instead of ending its ShowDialog, the reader might stop taking input. The dialog forms now close rather than hide, and I want to confirm that input still works after that. So I add ClickTurnsThePage, taking a reader and a target control. It records CurrentPage, converts the target's centre to screen coordinates with PointToScreen, runs xdotool to move the mouse there and click button 1, and then uses WaitFor for up to five seconds until the page differs.

This depends on xdotool being installed and a real display being present. The test passes only if a genuine click on page control 1 changes the current page.